In the disk management code, `GetFlightPlan` and the loop over mission folders copy their inputs into throwaway locals (`pt`, `mff`) that carry no meaning and make the code harder to read. Remove those redundant locals so the parameter and loop variable are used directly. Behaviour must not change.

`GetFlightPlan` assigns `flightPlanPath` to `pt` and then only ever reads `pt`. It returns `Path.GetFileName(pt)` when the path is non-empty. Otherwise it increments `_noFlightPlanCounter` and returns "NoPlanName". In the loop over `FindMissionFoldersForFlightPlan`, `missionFolder` is copied into `mff`, which is then used for the existence check, `CreateDirectory(...).Name`, and the list passed to `MissionExecution`. Neither copy is reassigned, and the names are cryptic. Strings are immutable, and a foreach variable can't be reassigned anyway, so inlining the originals is purely cosmetic. Closure capture isn't a concern either, because nothing is captured in a lambda.

I keep the `!= ""` comparison exactly as it is rather than switching to `string.IsNullOrEmpty`. That switch would change null handling and belongs in a separate change. The try block, the comment about `CreateDirectory`, and `TempLoggedImages.Add` stay untouched. Existing tests that cover an empty path returning "NoPlanName", a non-empty path returning the file name, and loading an existing mission folder should pass unchanged.